The ad tests include a case that overwrites the maker's SHOULD_SHOW_INTERSTITIAL conclusion with a hand-written JSON rule and reloads the app configuration, just to check that a loaded interstitial is held back and not counted. That scenario duplicates what the two-minute interval test already exercises through AppConfig's own rule, and it ties the suite to the internal shape of the game config. Retire that test and make sure the interval test itself pins down that a suppressed interstitial stays loaded and adds no impression.

Right now `NoInterstitialIsShownWhileTheConfigSaysFalse` reaches into `GameData.Instance` through `Fields.Get` for `m_inGameGameConfig`. It replaces the eligibility conclusion of the SHOULD_SHOW_INTERSTITIAL entry with a deserialized `EligibilityConclusionString` that defaults to false and becomes true only after 600 seconds since the last interstitial. It then calls `LoadAppConfiguration`. After one completed level, it checks that a second completion only requests and loads an ad, that `todayImpressionCount` under `IntervalKey` is unchanged, and that the placement is still ready. That is the only user of `JsonConvert`, which is why the `Newtonsoft.Json` import exists besides `Newtonsoft.Json.Linq`.

The behaviour it actually guards is the same one `LevelsWithinTwoMinutesOfAnInterstitialShowNoOther` covers: a level finished too soon after an interstitial must not show another. The interval test only asserts a single `showInterstitialAd` call, though. It does not say what happens to the impression counter or to the waiting ad. So instead of keeping a second test that fakes the config, I'll move the useful assertions into the interval test.

In that test, I record `todayImpressionCount` right after the first `CompleteLevel`, when the one interstitial has been shown. After the next two completions, I assert that the count is still the same and that `IsPlacementReady("level_complete")` is true. Those two completions fall inside the 120-second window, so nothing may be shown or counted, and the preloaded ad must still be there for later. The rest of the test stays unchanged: it backdates `InterstitialLastShownAt` by 121 seconds and completes another level. I'll also update the comment to say the loaded ad waits until the 120 seconds have passed.

Once the test is deleted, the `Newtonsoft.Json` using has no remaining user and goes. `Newtonsoft.Json.Linq` stays for the counter reads. One edge worth keeping in mind is that the impression snapshot has to be taken after the first show, not before. Otherwise the equality would fail because of the legitimate first impression.